The level-solving step (read the level number, look up the answer, click the matching option for each blank) is a private helper inside the server tests. Other test classes now need to finish a level too, for example the red-envelope test in the Lanvenex tests. It should be available to all test classes instead of being copied into each one.

Right now ServerTests has a static Solve that parses the level number from "Canvas/PanelGame/textLevel" by trimming '第' and '关'. It fetches the WordLevelInfo from WordDataManager. For each answer cell it finds the Text under rootOptions whose text equals the answer character and clicks ClickOption with the option name minus its first six characters. It uses ServerTests' own Text helper. The Lanvenex red-envelope test now wants to finish level 1 after the envelope and check that PanelWin appears. Copying the loop there would mean two copies that could drift apart. So I'm moving it onto the shared Play class next to Login. There it can't rely on ServerTests' Text helper, so it reads the label through Play's own lookup and uses UnityEngine.UI.Text fully qualified.

In ServerTests the only change is that both level-solving calls become Play.Solve(), and the private helper goes. The behaviour should stay the same. The existing server assertions (0.30元 cash on level 1, 22 points on level 2) are what show the move kept the logic intact. The new Lanvenex ending checks that PanelWin appears after solving.